Leaving the Petkin tab while a pet load or a rename request is still in flight can crash. The callback arrives after the tab's panel has been popped and touches state that no longer exists. Late callbacks should be ignored quietly once the tab has gone.

On exit, State_PetkinTab pops the spinner, deregisters the back delegate and pops m_Panel, but it leaves the field pointing at the dead panel. OnPetkinLoadComplete then calls UIManager.PopSpinner(m_Panel.gameObject) without checking anything. A load that finishes after the user has left therefore runs against a panel that is gone. The rename response handler has the same problem with m_PetkinAttributeData, which is probably cleared or never set if the tab was left early. I'll null m_Panel when the tab exits, so "panel is null" reliably means "tab is gone". Each callback then returns early on its own guard.

Cancelling or unsubscribing the requests would be cleaner, but I'm not sure the service layer supports it. A guard is local and cheap. In the rename handler, m_NewName still has to be cleared before the early return, so the next back press pops instead of saving again. A test should exit the tab, then fire both callbacks late, and assert nothing throws.